The Select Case on DatasetIsEmpty in clsProcedureFinProduct uses the member names BooleanValue and ErrorDetected, and these no longer match the three-state TrueFalseErrorType enum. The file should use the same True, False and Error names as the other data classes so it compiles and reads the same way.

Right now the loader branches on DatasetIsEmpty with two cases. BooleanValue reads row lRow into the object, and ErrorDetected passes the connector's exception to Err_Handler. Across the project, callers spell TrueFalseErrorType members in many different ways: ErrorOccured, Non_Empty, It_Is_OK, and so on. The enum is being standardised to True, False and Error. DatasetIsEmpty returning False means rows exist, so BooleanValue maps to False and ErrorDetected maps to Error.

I am only renaming the case labels. The behaviour stays the same. An empty result still falls through silently and the caller gets the blank object. A bad lRow still throws and is caught below. I could add a True branch, but that would change behaviour, so I leave it out. Any other files that still use old member names need the same mapping, and some compare against other enums entirely. A test should check that a populated dataset fills the object and that an error result reaches Err_Handler.